The CD+G encoder needs stronger test coverage for two behaviours that are not checked today. First, the countdown before the lyrics: each digit should begin with a fresh screen clear, and consecutive digits should start exactly one second apart. Second, lyric pages that run past four lines: when a fifth line arrives, it should take over the first slot, drawn in the text colour with no leftover highlight, and a slot whose line is finished should be cleared fully to the chosen background colour. Both must hold with non-default colours, or karaoke players show stale pixels or a countdown that drifts.

The countdown test currently checks only one thing about memory presets: packets 2 through 17 each carry INST_MEMORY_PRESET. It says nothing about when each countdown digit is drawn. The colour test uses two lyric lines over 20 seconds and looks only at 10 s, where the first line is highlighted and the second is still in the text colour. Neither test reaches the point where lines are reused and the screen has to be cleaned, and that is where mistakes are most likely.

For the countdown, I'll collect every packet whose instruction byte is INST_MEMORY_PRESET and whose byte at offset 5 is zero. That marks the first packet of each preset burst, so a run of repeated presets counts once. Then I take the gaps between neighbouring entries. I skip the first gap, because it runs from the opening clear to the first digit and is not a digit-to-digit interval. The rest should be three gaps of exactly 300 packets, since the tests treat 300 packets as one second. This checks the spacing I care about without fixing where the countdown starts.

For reuse, I'll switch the colour test to five lines spaced six seconds apart with DurationMs raised to 35000, and encode once so both checkpoints read the same stream. At 10 s the old checks still hold: the first line is mostly sung and the second is drawn but not yet sung. At 27 s I assert three things. The second slot holds only background colour 4 across CDG_WIDTH times lineHeight. The first slot has more than 50 pixels in text colour 8. The first slot has no pixels in highlight colour 9. The exact-count check matters because a wipe can easily leave a few glyph pixels or paint in colour 0 instead of the chosen background. The zero-highlight check catches the fifth line being drawn over the first line's highlighted pixels without clearing them. Using non-default colours for background, text and highlight keeps an accidental default from passing.

Edge cases: the 27 s checkpoint has to fall after the fifth line is drawn and before it is highlighted, so I may need to adjust it once I've looked at the encoder's lead time. If the encoder does not yet clear reused slots to the background colour, or mistimes the digits, I'll fix it in the encoder rather than loosen these assertions.